The in-game HUD breaks when no vehicle is assigned to it. Drawing the radar or target markers and the mouse cursor dereferences the vehicle, so the HUD throws instead of rendering. It should keep drawing with sensible defaults: players shown as enemies, no current-target highlight, and the normal yellow cursor.

The static rectangle helper also has two faults. The filled variant creates a fresh texture on every call and never frees it, so memory grows each frame. The outline variant draws only the top edge instead of a full box.

Right now the player-marker loop compares each player's team with vehicle.GetPlayer().Player_GetTeam() and then checks vehicle.GetTarget(). The cursor code reads vehicle.bossFightWith. All three read the HUD's vehicle field without checking it for null, so one unset field takes down the whole OnGUI pass.

I will guard each access rather than bail out of OnGUI early. The HUD should still show the cursor and the secondary target markers when no vehicle is set. The test can drive that by nulling UIinGameHUD.instance.vehicle, then asserting that both the mouse texture and secTargetElement are still drawn. For the defaults, a null vehicle means every player is tinted red, since there is no team to compare against. No current-target blink is applied, and the cursor takes the non-boss yellow path. Short-circuit ordering keeps each later dereference safe.

DrawRectangle, when filled, builds a Texture2D, applies it and draws it, but never destroys it. GUI.DrawTexture does not need the texture to outlive the call, so I will Destroy it right after drawing. The existing test reads the pixel colour from the drawn texture afterwards, so I need to confirm that still works. Probably the test's GUI stub keeps the reference and Destroy is deferred.

The unfilled branch gets the right, bottom and left edges in the same colour and width, going clockwise, and its comment should now describe four edges. The test should expect one Texture followed by four Line entries.